When the workspace's view choice changes, the workspace window does not follow. Setting ViewChoice or SolutionViewChoice on the workspace updates only the workspace itself. The view model that the window displays is left unchanged, so the visible tab and solution view drift out of step with the workspace. The window should always reflect the workspace's current choice.

Today AppWorkspace keeps its own viewChoice field, which starts as PrismViewChoice.ExtendedObject, and its own solutionViewChoice field. Both setters write those fields and raise Changed. The window, though, binds to the view model. The objects page now selects the Source or Objects tab from the view model's ViewChoice and IsSourceViewShown, and it writes the user's pick back through SetViewChoice or EnsureObjectContentView. Anything that sets the choice on the workspace therefore never reaches the screen, and a tab the user picks never shows up in the workspace's getter. I'll drop both fields and forward the two properties to ViewModel.ViewChoice and ViewModel.SolutionViewChoice, so there is a single source of truth. I'm not mirroring with property-change handlers, because that could loop or drift.

The workspace loses its own ExtendedObject default, so the initial value now comes from whatever the view model starts with. That needs a check. I'll keep raising Changed from the workspace so its own listeners still hear about changes. ViewModel must not be null whenever these properties are touched, which I need to confirm. A test should set ViewChoice on the workspace and read it back from the view model, and also cover the reverse direction and SolutionViewChoice.